The test helpers carry five in-memory store fakes (for assessment, site, health, signal and telemetry packet state) that are line-for-line copies of each other apart from the state type. Each holds the last saved value, hands it back on load, and replaces it on save. Every new agent store means pasting the same class again, and a fix to one copy can quietly miss the others. I want that behaviour written once and shared by all five fakes. Existing tests should keep using the same fake class names and reading their `Value` field unchanged.

Today MemoryAssessmentStore, MemorySiteStore, MemoryHealthStore, MemorySignalStore and MemoryPacketStore are separate sealed classes. Each has a public nullable `Value` field, a `Load` that returns `Task.FromResult(Value)`, and a `Save` that assigns the argument to `Value` and returns a completed task. The only difference is the state type and the interface each one implements. The agent store interfaces all appear to have this same Load/Save shape over a different state type, so the duplication is structural and not accidental.

I'll add one generic, unsealed base class over `T` with a `class` constraint, so that `T?` is a nullable reference type, and move the field and both methods into it. Each existing fake then becomes a one-line sealed class that derives from the base closed over its state type and lists its interface. The inherited public `Load` and `Save` implicitly satisfy the interface members. I'm not making the store interfaces generic or merging them, even though their shape suggests it. That would reach into agent code for a test-only cleanup, and the services likely depend on the distinct interface types. The one-line declarations use the empty-body semicolon form, so I should confirm the test project's language version accepts it. If any of these interfaces declares more than Load and Save, that fake will fail to compile and will need its own extra member.

Callers don't change. The class names and the public `Value` field stay the same, so tests that seed or inspect `store.Value` keep working. The existing tests that use these fakes are the main check. A small direct test could pin the contract: `Load` before any `Save` yields null, and after a `Save` it returns the same instance.